On the sale detail form, the custom values tab does not behave like the custom values on jobs. Loading a template of custom fields onto a sale should add the template's fields to the sale's list. A value entered in the grid, such as ticking a yes/no field, should land in the typed value and be linked back to that sale. "Delete All" from the grid's right-click menu should clear the list after the user confirms. Sales need the same custom-value workflow that jobs already have, and a UI test should cover it end to end.

Today the sale form binds its payment, fee, material and note grids to the sale's collections, but the item-value grid gets no collection, and a sale has no association to item values. A value made from a template therefore belongs to nothing. It doesn't show up in a sale's own list, and it doesn't carry the sale's link. I want a two-sided association, "Sale-ItemValues", with a `Sale` reference on `ItemValue` and an `ItemValues` collection on `Sale`. Then `frmSale` can hand `rec.ItemValues` to `GridItemValue` the same way it does for materials.

ItemValue already carries a generic `LinkType`/`LinkID` pair. I'd rather not make the form or the grid set those by hand, so I'll keep them in step inside `OnChanged`: when `Sale` is assigned and the object isn't loading, set `LinkType` to Sale and `LinkID` to the sale's ID. The `IsLoading` guard matters, because values read back from the database must not be rewritten. A null sale is skipped, so detaching a value doesn't wipe its link. The nested `FieldsClass` also needs a `Sale` entry so criteria can reach through it. I still need to check whether the other link kinds want the same treatment.

The new test opens sale 73 and selects the custom values tab. It expects one existing row, loads template 162, and expects three rows. It then sets `colValue` on the field with ID 160 to True and asserts that `ValueBoolean` is True and `LinkID` is 73. That pins both the typed-value routing and the link. Last, it right-clicks the grid, answers Yes to the prompt, clicks "Delete All" in the captured popup menu, and expects zero rows.

While adding this test, I'll also change the teardown. It currently calls `f.Close()` and then `f.Dispose()` on each open form. I'll drop the dispose and let closing handle cleanup, since disposing right after close probably collides with forms the close path already tears down. The preceding job test already ends with a `CloseAll()` call, so it leaves no forms behind.